Several UI and game-mode scripts are full of redundant casts. Examples are comparing a long against `(long)60.0f`, casting an int to float right before dividing by a float literal, and casting the result of `GetComponent<AudioSource>()` to `AudioSource`. This noise makes simple timing and scoring logic harder to read and invites mistakes. The code should express the same behaviour without the pointless conversions.

In CReadyUI, the ad cooldown check compares `minuteSec`, a long, against `(long)60.0f`. The literal is written as a float and then truncated back to an integer, which is just 60, so the comparison can be written directly against the integer 60. The gauge value `(float)_cnt / 5.0f` divides by a float literal, so C# already promotes `_cnt`, and the cast adds nothing. Neither edit changes results. The cooldown still needs at least 60 minutes, and the gauge still moves in fifths.

The same cleanup belongs in the sibling scripts. In CGameUI, the generic `GetComponent<AudioSource>()` already returns the right type. `GameObject.Find` returns a GameObject, so the `as` cast in CModeControl can go. In CGameMode, multiplying an int by a float rate promotes it anyway. In CResultUI I keep the numerator cast on `CCommon.curScore`, because that one is what makes the division floating-point, and drop only the cast on the integer divisor. A quick check should confirm that the cooldown boundary at exactly 60 minutes, the combo scores and the achievement thresholds come out the same as before.